The tools code no longer builds against the current shared types. UserAccountType and RoleType, like MachineType, are no longer reachable under the ZenvoNor.Model qualification. The account and role checks in the control tool base need to compile against the enum location in use now.

Today HasNormalAdminAccount walks EnumerateUserAccount. It returns true for the first non-API user whose Authority equals ZenvoNor.Model.UserAccountType.Administrators. GetAdministratorRole walks EnumerateInitRole("en") and returns the first role whose RoleType has the ZenvoNor.Model.RoleType.Administrator bit set. The enums now probably live directly under the ZenvoNor namespace, so those fully qualified names no longer resolve. Other tools hit the same thing with ZenvoNor.Model.MachineType.VMServer. The fix is to requalify both references as ZenvoNor.UserAccountType and ZenvoNor.RoleType.

I keep full qualification rather than adding a using directive. A short RoleType or UserAccountType could clash with a property of the same name, such as role.RoleType, or with another type. The behaviour stays the same: the same predicates and the same bitwise-and test. Other files in the tools need the same requalification, and some also need shortened Resource and Logger references plus the DatabaseName.Tempdb rename. A build of every tool project is the real check. Beyond that, a test should confirm that an admin non-API user is still detected and that the administrator role is still found.